The cloth spawner setup in the scene builder configures its spawn box by reading the spawner's field back and casting it to a box collider. That ties the scene code to whatever type the field declares. The box should be sized as a 24 by 16 trigger without relying on that field's type.

Right now the scene code stores the result of Trigger<BoxCollider2D>(box) straight into spawner.m_SpawnBox, then reads the field back and casts it to BoxCollider2D so it can set size to 24 by 16. The cast only works while the field holds a BoxCollider2D. Since m_SpawnBox is probably getting a more general type elsewhere, the cast becomes fragile: it could throw at runtime, or stop compiling if the declared type is no longer cast-compatible.

Trigger<BoxCollider2D> already returns the concrete collider, so I'll keep it in a typed local, set its size there, and only then hand it to m_SpawnBox. This removes the cast rather than swapping it for a type check. It also means the size is set before the spawner receives the collider. That matters if the spawner reads the bounds when the field is assigned, which is worth checking in ClothSpawnManager. A scene-build test should confirm that the spawner's spawn box is the SpawnBox child's collider, that it is a trigger, and that it measures 24 by 16.